In the run history view model, the field that holds how many runs appear on each page is named _pageCount. Nearby code also deals with the number of pages (MaxPages), so the name reads as if it held that count, which is easy to misread when maintaining the pagination maths. Rename it so the name says it is the page size. The paging behaviour, the "first - last" range text and the page count must not change. This belongs with similar naming fixes elsewhere in the UI view models, where a variable's name contradicts what it holds.

The private field _pageCount holds 20 and is used as the number of items on each page. It is passed as PageSize to the PagedCollectionView built over FilteredExperimentVMs. It is the divisor when MaxPages is computed as the ceiling of the filtered count. It is the multiplier for the zero-based PageIndex when CurrentPageItemNumber is worked out. It also sets the upper bound of the range string, which is capped with Math.Min at TotalItemNumber. In every one of these places it means "items per page". Yet the same class has _maxPages, which really is a count of pages, so a reader of the MaxPages line could take _pageCount as a second page total. The fix is a pure rename to _pageSize. That matches the PageSize property it is assigned to, which is why I prefer it over something like _itemsPerPage.

Every use of the field has to change, and so does the comment beside the PagedCollectionView construction. That comment explains that PageSize must be set or paging falls back to the view's default while MaxPages still assumes the field. It names the field directly and would go stale otherwise. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. No behaviour changes: the value stays 20, the arithmetic is the same, and the order of assignments in the page-changed handler stays as it is. CurrentPage is still set last because its setter raises the pagination strings.

A test here only needs to confirm that nothing moved. With 256 runs there should be 13 pages. Page index 2 should give first item 41 and the text "41 - 60". The last page should read "241 - 256". Zero runs should give 0 pages. Existing tests, if any cover this view model, should pass unchanged. The build itself catches any use I missed.